Engine command rejections report error codes that do not say what went wrong. A faulted engine answers "not ready." An unsupported command type answers "unknown." Stale snapshot, configuration and actuator preconditions come back as generic "conflict" codes. Clients that branch on the code cannot tell a fault from a warm-up, or a stale precondition from a real conflict. Each rejection should carry a code that names its actual cause.

Today ApplyCommand rejects a command on a faulted engine with EngineNotReady, even though its message says the engine is faulted and must be reset. The fallthrough for an unrecognized payload type uses UnknownCommand while the message says "Unsupported command". The precondition checks use PreconditionConflict, ConfigurationConflict and ActuatorConflict for cases whose messages say "stale". The code and the text disagree. I want each code to match its message: EngineFaulted, UnsupportedCommand, StaleSnapshot, StaleConfiguration and StaleActuator. The messages already state the cause, so I keep them as they are. This is part of a wider renaming of the error-code vocabulary, so the enum itself and its other call sites also change.

Clients that switch on the old names will break and still need a look. That includes the host, the remote plant server and any UI mapping codes to text. Tests should pin down the exact code for each path. A faulted engine should give EngineFaulted, not a not-ready code. An unhandled payload type should give UnsupportedCommand. Each stale precondition should return its own Stale code, checked in the order snapshot, configuration, actuator.